When an item is removed from ObservableDictionary, the Remove collection-changed notification reports the wrong position for the removed entry. Listeners such as bound UI controls need the index the entry occupied before removal so they can update their views correctly.

Right now `Remove` calls `base.Remove(key)` first. Only after that does it compute the index it passes to `NotifyCollectionChangedEventArgs`, and it does so with `this.Keys.ToList().IndexOf(key)`. The key is already gone at that point, so `IndexOf` always returns -1. Every Remove event therefore carries an index of -1, which is not the position the item held. Consumers that rely on the index to update their views in place get a meaningless value. Some may throw or fall back to a full refresh.

The fix is to capture the index from `Keys` before calling `base.Remove`, then pass that saved value into the event. This relies on `Keys` enumeration order matching the order listeners were told about. That is probably true while no removals have left gaps, and I should check it against how `Add` reports indices. A test should remove a middle key and assert that the event's `OldStartingIndex` equals the key's prior position, not -1. It should also assert that `Count` is still raised.